On the bank agreement audit card, the "所属银行" (owning bank) field keeps showing the bank of whichever agreement was current when the list loaded. Selecting another agreement does not update it, so auditors can see the wrong bank. It should always show the selected agreement's bank.

Right now, while binding the card fields to e.Table, the code reads zjxyb_xyzh from the row at dataMgr.Position. It then runs a one-off SQL query joining zjzh, banks and lswbzd, and writes FULLNAME straight into txtBank.Text. It even runs the same ExecSQL twice. That value is set once and is not tied to the data manager. Moving to another row leaves the old bank name, and an account with no match leaves whatever text was there before.

The other fields here already use BindData, so I bind txtBank to a FULLNAME column in e.Table and let it follow the current row. That means the query that fills the agreement table probably has to join banks to get FULLNAME per row. I need to check and extend that query, or the binding will fail. A test should set up two agreements whose accounts belong to different banks. It should check the name on the first row, then check that selecting the second row shows the other bank.